Rebake scheduling for light volumes currently behaves the same for every caller, but some other code path needs to request it in a different mode. Callers should be able to choose, while the lazy slot generator keeps exactly its current rebake behaviour.

In the lazy slot generator, the code first checks that CurrentIndex is in range and throws the cancellation from MapRun.FeatureWriter otherwise. It then takes the ready slot and works out IsCurrentSlot by comparing its Occurrence by reference with the current slot's. It passes run, the slot and that flag to run.LightVolumes.ScheduleRebake. If no new light fence comes back, the generator stops. ScheduleRebake has no way to learn what a caller wants beyond those values. Some other caller, probably elsewhere in the project, needs a variant of the scheduling, and the cleanest carrier is one more boolean argument on ScheduleRebake.

I'm making the argument explicit rather than optional with a default. That way every existing call site has to state its choice and none silently changes meaning. This site passes false, which must reproduce today's behaviour exactly. I still need to update the ScheduleRebake signature and every other call site, and decide for each which value it needs. A test should confirm that the lazy generator still yields a new light fence, or stops early, in the same cases as before. It should also confirm that the other mode is reached only from callers that pass true.